The parameter-coupling code in the measurements namespace is full of explicit casts on parameter values, such as casting `_inputPort.Value` to `SignalInput` or `_ampRef.Value` to `RFCalibrator`, before comparing them. These casts clutter the logic and hide type mistakes. The comparisons should read directly against typed values, with no change in behaviour.

In `Adjust`, the code casts `_inputPort.Value` to `SignalInput` and `_ampRef.Value` to `RFCalibrator` before each comparison. It then sets `_rfSignalInput.Value` to `RFSignalInput.High` or `RFSignalInput.Wideband`. Assigning enum values straight to `_rfSignalInput.Value` suggests these parameter fields are probably already strongly typed, and the casts probably date from when `Value` was untyped. The sibling coupling classes do the same with `_inputAref`, and with `INumericParameter<double>` casts on `_tuningFrequency`, so I am cleaning this up across all of them together.

I am dropping the casts rather than adding typed wrapper properties, because the fields themselves should carry the type. One thing still needs checking: each field's declared type must actually expose an enum-typed `Value`, or the direct comparisons will not compile. The branch conditions and assignments stay exactly the same. Existing tests for input-port and calibrator coupling should keep passing. The High and Wideband mappings are the cases worth pinning down.